The local `_home` in GetAudioUrlFromLocalPath holds the "audio\\" segment, not a home directory. The name misleads readers about what the path parsing anchors on. It should be named for what it is, with no change in behavior, consistent with clearer naming elsewhere.

GetAudioUrlFromLocalPath finds the last occurrence of "audio\\" in the local path. It takes everything after that as the URL. Then it reads the segment before the next backslash as a language and compares it against "sounds" and mDefaultLanguage. The local that holds "audio\\" is called `_home`, which suggests a user or root directory. That is wrong. It is the audio folder marker, and the name is used both to locate it and to skip its length. I'll rename it to `_audio_folder` in all three uses. That keeps it close to the existing underscore style and keeps the logic identical. Nearby code gets the same treatment, replacing vague names like templv and templa with names that say what they hold.

This is a pure rename, so the index math, LastIndexOf, Substring offsets and language check all stay the same. I'm not touching the existing edge cases. One is a path with no backslash after the audio folder, where IndexOf returns -1 and the following Substring would throw. A test should pin the current outputs for a default-language path, a "sounds" path and a path without "audio\\", to confirm nothing shifts.